When a form has no logo or watermark image, the empty temp files created for them via Path.GetTempFileName are never cleaned up. They pile up in the user's temp folder on every print. Every temp file created here should be removed afterwards, whether or not an image was found.

Right now the code calls Path.GetTempFileName for the logo, and again for the watermark. Both calls create a zero-byte file on disk straight away. The file only goes onto the trash list inside the success branch, after ExtractImage returns true for the JPG or the GIF. When neither image exists in the form, the file was still created, but nothing records it, so it is never deleted. The comment above the logo block even admits that the temp file is never added to trash in that case.

The fix is to add each path to trash right after it is created and drop the Add calls from inside the if blocks. That ties cleanup to creating the file, not to the extraction succeeding. An alternative is an else branch that deletes the file on the spot. That is more scattered, though it would still delete a partly written file, since both attempts write to the same path. I also need to update the comment so it no longer says the file stays out of trash. The cleanup code that consumes trash probably already copes with empty files, but I should check that it handles them. A test should print a form with no logo or watermark and confirm that no temp files are left behind.